The mission scene still attaches the old IMGUI HUD beside the sprite HUD and the game windows, so the same game display is probably drawn twice. The mission should draw only the sprite HUD and the game windows. The HUD class must still build, even though no scene uses it, and its remaining cargo code should be simple and say plainly what it computes.

Right now the HUD partial draws a cargo bar whose fill comes from cargo.PercentCargo, under a comment saying it is the share of the hold left. The cargo window label and the end-of-mission score both read currentCargo through a ternary that falls back to 0 when ShipManager.Instance.cargo is missing. I am dropping HUD from the mission scene, along with its radar wedge, dial and cargo textures, and I am emptying DrawGameDisplay so it no longer draws the radar, status, distance, cargo and pause windows. After that, HUD is in no scene and only has to compile. So I am not adding new logic to this file, only making what stays simple and honest about what it does.

For the bar I state the scale outright: the fill is currentCargo * 0.0001, so 10000 cargo fills it and 5000 fills half. The comment says exactly that. Past 10000 the value goes above 1, and how LifeBar treats that still needs a look. I am dropping the null guards around cargo in the label and the score, which means these paths would throw if cargo were ever null. That is acceptable only because HUD is never drawn now. If someone puts it back in a scene, the guards must come back. The IMGUI HUD test, which checks the distance text, part names and the number and time formatters, goes away with it. The remaining screen tests should pin down that the sprite HUD still shows cargo and parts, and that no HUD component exists in the mission.